The console still lets me click a family member in the shelter when that person isn't really there, for example when they are dead or away. Reporting on them or changing their hat then acts on someone who is missing. A character should count as clickable only while they are shown alive in the shelter, and the console should refuse the click otherwise. This matters because scripted games and tests need to behave as the real game does.

Right now each character interactor is bound only to the character's root dfControl, found by name under the scene. That root probably stays visible whether the person is alive, dead or gone, so the interactor's availability never changes. The game seems to have a way to test availability against groups of child controls, through `_bindedItemsChildrenTest` and `_bindedItemsChilder`, and I want to use it instead of inventing my own check. The group type, `BindedItems`, is a private class nested in `SurvivalInteractor`. So I have to build it by reflection: create one instance, set its `_bindedItems` list, and put it in a one-element typed `Array`. The list holds the root's child controls except `name_dead` and `name_hat`. The dead body is left out because it shows exactly when the person isn't alive. The hat is left out because, going by its doc comment, it stays on the character and would make them look present.

On the console side, `Game.Click` asks `IsAvailable` on the interactor and on its `_alternativeInteractors` before clicking. That check only works if the binding reflects presence. I still need to confirm how `IsAvailable` combines the children test with the bound controls. A test should check two things: clicking a living character still works, and once that character is dead or away the click is refused with "is not there now".